When the "isIll" memory is 1, RestorePlayer loads the ill Dysan model, but that model does not act like a real player body. It is also declared as an NPC creature. The ill player should be a full player body, set up and armed the same way Dysan and Dhaila are.

Right now the dream room setup calls CreatePlayerPrefab("Dysan_ill") next to the Save and Transformation effects. The combat setup also registers "Dysan_ill" through NPCPrefab as a Human-family NPC. Its arming loop only covers "Dysan" and "Dhaila", so the ill body never gets the weapon gizmo, dash effect and other things ArmBody puts on player bodies. Two setups also claim the same "Creatures/Dysan_ill" resource, and one of them is an NPC, which is probably why the ill player misbehaves.

I'll move the CreatePlayerPrefab call next to the Dysan and Dhaila prefabs in the gameplay levels setup, and update both header comments. Combat's header says it runs after the levels and content, so the prefab will exist when ArmBody loads it. I'll add "Dysan_ill" to the ArmBody loop, drop the NPCPrefab line, and remove "the ill Dysan" from combat's NPC comment. It is simpler to fix it where the other player bodies are made than to patch it inside the dream setup. A test should load "Creatures/Dysan_ill" after setup and check that it is armed like Dysan and carries no NPC component.